The main form's toolbar handlers open secondary windows through throwaway local variables named ee, ff, gg and gff. The names say nothing, and two handlers reuse gff for different form types, so the code is harder to read and review than it needs to be. I want these locals to have one consistent, descriptive name across all the handlers, with no change in which form opens or how it opens, closes or is disposed.

Several handlers in this form each create a form, show it, and in most cases dispose it. The connection settings window, baglantiayar, is opened in the handler whose args.Prompt is "Parola". The other forms are Logform (barLargeButtonItem7), genelsmsform (barLargeButtonItem10) and smslogform (barLargeButtonItem11). Each of these calls ShowDialog and then Dispose. There is one exception: after file creation, when ModuleClass.bankaolusturhata is not empty, kaydethataform is opened modelessly with Show and is not disposed there. The locals holding these forms are ee, ff, gg and gff, and none of those names carries any meaning. I'm renaming all of them to frm. That is enough, because each variable lives only inside its own handler or if-block, so the same name cannot collide with anything.

I'm not adding using blocks or merging the handlers into a shared helper, because the goal is readability with identical behavior. Wrapping kaydethataform in a using block would dispose a modeless form that is still visible, so I'm leaving its Show call and its missing Dispose exactly as they are. Before settling on frm, I need to check that no field or other identifier named frm in those scopes would get shadowed. Nothing outside these method bodies refers to the old names, so no other file needs to change. A test only has to confirm that each toolbar button still opens the same form in the same modal or modeless way.